The case dynamic-data code decides what to do based on an entity type code, and it does so by comparing against bare character literals such as 'O', 'T' and 'D' scattered across the update, delete and read paths. Nothing in the code says what those letters mean, and one mistyped letter would silently send a record down the wrong branch. I want these comparisons to use the project's shared, named definitions for the entity kinds (organisation, person, details), and output parameters given names that say what they return. Behaviour and stored values must not change.

Right now the update method sets the stored procedure by comparing EntityType against 'O' for an organisation (uspUpdateCaseOrg), 'T' for a person (uspUpdateCasePerson), and 'D' for details, where it simply returns without touching the database. After ExecuteNonQuery the same letters are checked again to decide whether to read @NewCaseOrgID into CaseOrgID or @NewCasePersonID into CasePersonID. The delete method repeats the three-way test to pick uspDeleteCaseOrg, uspDeleteCasePerson or uspDeleteCaseDynamicDataDetails. The meaning of each letter lives only in the reader's head, and the same literals are duplicated in the reader code elsewhere that fills CaseOrgID, OrgID and so on.

The problem is not a wrong result but fragility: the codes are magic values repeated in several places, and the two checks inside the update method have to agree with each other. I want one named definition per entity kind, referenced everywhere, so the intent reads as "organisation", "person" or "details" rather than a letter. The project already uses MyEnums for this kind of thing, and the loss-details calls elsewhere are moving from 'I' and 'F' to named entries there too, so I will use MyEnums.Dynamic_EntityOrg, Dynamic_EntityPerson and Dynamic_EntityDetails. I still need to confirm those entries exist in MyEnums, or add them, with the values 'O', 'T' and 'D'.

I am deliberately not turning EntityType into a real C# enum type. EntityType is a char that travels straight to SQL: uspGetNextDynamicDataDetailsIndex receives it as @EntityType with SqlDbType.Char and length 1, and the reader code fills it from the database. An enum would mean conversions at every boundary and a wider change to the entity class. Named char constants keep the field type, the parameter binding and the stored data exactly as they are, while giving the comparisons a name. I also leave the if/else chains in place rather than rewriting them as switch statements, to keep the change purely about naming.

While I am in these methods, the output parameters are all called pList, which suggests a list and says nothing about what comes back. They sit in separate blocks, so there is no clash, but I will rename them after their role: newCaseOrgIdParam, newCasePersonIdParam and nextDetailsIndexParam. The values are still read back by parameter name through sqlCommand.Parameters, so the rename does not affect the reads.

The main edge case is the constant values themselves. If any of them differs from the existing letter, organisation or person rows would silently fall through every branch, and the details-index procedure would be sent a code the database does not recognise. So the values must be exactly 'O', 'T' and 'D', and must be char constants so the equality comparisons and the Char(1) parameter still work. The early return for details in the update method has to stay, since no update procedure is set for that case. The reader code in the other file needs the same replacement so every place agrees on one definition, and it is worth searching for any remaining 'O', 'T' or 'D' comparisons against EntityType.

A test should pin the three constant values to 'O', 'T' and 'D', and check that update and delete still choose the organisation, person and details procedures for the corresponding codes, that update with the details code returns without executing anything, and that the new IDs are still read from @NewCaseOrgID and @NewCasePersonID.